The protocol state object used by the gateway send queue reuses fields under names that do not fit how the queue uses them. A boolean called IsComplete really marks whether a reply is expected. Length counts poll ticks spent waiting. Checksum holds the number of retries left. Anyone reading the queue, the echo timeout handler, or the command setup code is misled and has to rely on comments to know what these fields do. The fields should be renamed to say what they actually hold. Behaviour must stay exactly the same.

Today the gateway poll loop takes the front ProtocolState from m_gw_queueExpectedEcho. If its Stage is not None, the item is waiting, and the loop increments Length. Otherwise it writes the buffer, and if IsComplete is false it drops the item because no reply is expected. GWEchoTimeoutHandler treats Checksum as a retry budget. While Checksum is non-zero it decrements it and resets Stage to None so the next poll resends. At zero the queue is dropped and a Fatal status is raised. The command setup sets IsComplete = true to mean "expects a framed reply". None of these uses match the field names, and the comments exist only to explain the mismatch.

I will rename the fields on the state class to ExpectsReply, WaitTicks and RetriesLeft. I will update the constructor defaults (false, 0, 0) and every use in this file. I considered adding new fields and leaving the old ones in place. That would leave two names for one meaning, and the old names would still invite misuse. A clean rename keeps a single source of truth.

The condition logic stays the same: the write path still checks the negation of the flag, and the timeout path still compares against zero and decrements. Renaming Checksum is safe only if nothing in the receive parser uses the same field as a real checksum. I need to search the project for any remaining reads of Checksum, Length and IsComplete on this type before renaming. The same check applies to Length, which could be confused with a buffer length. I will reword the comments that currently explain the old names.

Tests should pin down three things. A command with a retry budget of 2 is sent three times before the queue is dropped. An item that expects no reply leaves the queue right after the write. WaitTicks grows only while Stage is not None.